The connection class still carries an embedded vendor copyright notice string and a source-control identifier string as constants. They don't belong in this codebase's classes and add clutter. They should be gone from this class and the related classes, with behaviour unchanged.

WMQConnection declares copyright_notice as an internal const and sccsid1 as a public const, next to serialVersionUID and CLASSNAME. Neither appears to take part in connection logic. They are leftover legal and version-tracking text. I want them dropped rather than moved into a shared holder class, because keeping them anywhere keeps the clutter. Since they are const, the values are probably inlined at compile time, so removing them should not affect serialization or runtime state. serialVersionUID and CLASSNAME stay as they are, because CLASSNAME is probably used for tracing.

The risk is that something still references copyright_notice or sccsid1, especially sccsid1, which is public. That could be tracing, diagnostics or version reporting. I need to search the project for both names and remove any use I find. Sibling classes probably declare the same pair, so I will clean those the same way. A build of the whole solution confirms nothing dangles, and existing connection tests should pass unchanged.